The dump and write routines in this form log their elapsed time through locals with throwaway names such as `s`, `s2` and `elapsed2`. The progress loop also bumps its counter through a pointless temporary. This makes these near-identical blocks harder to read, compare and maintain. I want the naming made consistent and meaningful across every timing block, and the counter increment written plainly. User-visible behaviour must not change: the "Elapsed Time: " messages, the success and failure text, the progress bar updates and the port handling should all stay exactly as they are now.

Right now every operation in this form (the dumps, the writes, and the failure and success branches of each dump) ends with the same sequence. It stops the stopwatch, reads `stopwatch.Elapsed` into a `TimeSpan`, builds a string with `string.Format("{1:00}:{2:00}.{3:00}", ...)` from the minutes, seconds and hundredths (the hours are passed but never formatted), and appends "Elapsed Time: " plus that string. Which names get used depends only on where the block sits. The failure branch uses `elapsed` and `s`, and the success branch uses `elapsed2` and `s2`. The single-path routines use `elapsed` and `s`. In the progress loop the counter advances through `int previous = position; position = previous + 1;`, which is just an increment written the long way.

None of this is a bug. It is noise. When I compare the success branch with the failure branch, the `2` suffixes suggest the two differ in some way, but they don't. The name `s` says nothing about what the string holds. I want `timeTaken` for the formatted string everywhere, and `elapsed` for the `TimeSpan` everywhere, so the blocks read the same and any real difference between them stands out.

The catch with reusing `elapsed` is C#'s scoping rule. A local may not share a name with a local in an enclosing scope, but sibling blocks are fine. The failure and success paths are the two arms of an if/else, so each arm can declare its own `elapsed` and `timeTaken` without clashing. I still need to check that no enclosing block in those methods already declares `elapsed` or `timeTaken`, for example the outer method body or a surrounding `try`. The compiler will reject the code if one does, so a build settles it.

I'm deliberately not pulling the timing code out into a shared helper, even though the repetition invites it. This pass is only about naming, with no structural or behavioural change. A helper would change the shape of several methods at once and is a better fit for its own change. For the same reason I'm leaving the format string, its arguments, the `Milliseconds / 10` calculation and the order of `stopwatch.Stop()`, `AppendText` and `RetroBlaster.myport.Close()` exactly as they are.

For the counter, `position = position + 1` does exactly what the two-line version did. The lambda passed to invoke the progress bar update captures the variable `position` itself, not a snapshot of its value. That was true before and stays true after, so when the update runs relative to the increment is unaffected. Dropping `previous` removes a local that nothing else reads. I should confirm nothing later in the loop refers to `previous`, and the compiler will flag it if something does.

There's no new behaviour to test. What matters is that the project still compiles and the output text is unchanged. A useful check is to run a dump that succeeds, one that fails the size check, and a write, then confirm that each logs "Elapsed Time: " followed by the same formatted value as before, still in the "{1:00}:{2:00}.{3:00}" layout. It's also worth checking that the progress bar still climbs to the same final value during the loop, since that is the only place where a statement changed rather than just a name.